The tile spawner overlay does nothing today. When it opens, no building choices appear, and the spawn methods for movement, defence and collection tiles are empty, so the player cannot place anything from a spawner tile. The screen also never closes after a choice. The overlay should list one option, with its icon, for each kind of building the spawner actually offers. Picking an option should place that building on the tile and close the overlay. Options should be rebuilt fresh each time the screen opens and cleaned up when it closes, so stale choices never linger.

Right now ScreenOverlayTileSpawner has empty bodies for Update, OnShowScreen, OnExitScreen, OnEndSpawn, ClearSpawnOptions and the three Spawn*Tile methods. Because of that, the screen shows no options and nothing ever gets spawned. Even the base ScreenBase hooks are skipped. The sibling overlays in this change, the workbench, tile ad and zombie hoarde screens, all call base.Update, base.OnShowScreen and base.OnExitScreen first, so I'll do the same here and not skip whatever bookkeeping the base class does.

For spawning, each Spawn*Tile method calls _pTileSpawner.SpawnTile with its SpawnType, the spawner's matching tile type field, and _pTile, then calls OnEndSpawn, which just hides the screen. For the options, I'll clone the _tileSpawnerOption template under its own parent. That follows the workbench, which instantiates a template item per blueprint. A hand-built hierarchy would be more work and would ignore how the layout is set up in the scene. The clone gets activated, its TileSpawnerOption icon gets set from the blueprint's _icon, and its button gets wired to the matching spawn method. The template is probably inactive, which is why I call SetActive(true). I give the button a fresh Button.ButtonClickedEvent before adding the listener. Cloning copies serialized listeners, so without the reset a click on a copy might also fire whatever the template was wired to.

The main edge case is a spawner that doesn't offer a given kind. BlueprintFromSpawnType returns null then, so I skip the option and store null. ClearSpawnOptions null-checks each of the three panel references before destroying it and then nulls them all. That makes it safe to call at the start of OnShowScreen, in case a previous show never exited cleanly, and again in OnExitScreen. The panel fields and the _tileSpawnerOption, _spawnerIconImg and _spawnerButton references need to exist and be assigned in the prefab, and that still needs a look. OnBtnSpawn stays empty for now.

A test should check a few things. Showing the screen for a spawner that offers only some types creates exactly that many active options, each with the right icon. Clicking one spawns only its own type on _pTile and hides the screen. Showing the screen twice in a row does not accumulate option objects. After exit, no option clones remain.